The stage is treated as if one logical unit were one pixel of the 960 by 640 screen. In fact the camera shows 480 by 320 units at two pixels per unit. As a result, screen touches land in the wrong places. The battle tests work around this. The tutorial test stops before its last lesson, and the barn test levels the team to 30 and kills the golem by hand.

Correct the scale so that a finger lands where the game draws things. Then show that real play works:
- The tutorial runs to its result screen and is saved as cleared once.
- A new player's level-1 team wins the barn within its standard time.
- Every PC's HUD skills cast properly.

Today `LogicalScreenSize` says 960 by 640, one pixel per unit. The test helper `Touch` follows the same assumption: it feeds x as the stage x plus `CameraManager.CurrentPosition`, and y as 320 minus the stage y plus an offset. The tutorial test's touches are written in the same one-to-one terms, such as 430, 290 for the marker at (430, 30). The camera really shows 480 by 320 units at two pixels each. The scroll limit doubles StageLimit.z, and the default StageLimit of 480 by 320 gives the default screen top and bottom. So those touches reach points the player never meant. I am changing the constant to 480 by 320, and the tests have to speak in real screen pixels.

For `Touch`, I won't hard-code a new formula. Instead I'll ask the game where it draws the point, using `at.ToScreenPosition()`. I then add the camera's scroll, shift by half the screen so the origin is the lower left corner, and add the `above` offset. That way the helper follows whatever the drawing code does, not my arithmetic.

The tutorial's scripted command string can't call that method, so I work out pixels by hand: x is twice the stage x plus the scroll, and y is 640 minus twice the stage y minus 280. The marker at (430, 30) becomes 860, 300. There are a few edge cases:
- The camera scrolls to -64 when the farmer walks to the right edge, so the drag starts at 796, 305. It returns to 0 when he walks back.
- A tap reaches y 40 at most.
- The drag can only get near the second marker, so it ends at 96, 60.

With the touches right, I can go past the tag lesson to the assist lesson and let the herd finish the stage. The test then expects 11 screens. The last one should have no `CYCLOID_TUTORIAL_ROOT` and should show `UI_Result(Clone)`. The run writes into a fresh data folder, so I can read the save back and check two things: the item line for STAGE_EP1_TEXAS_FARM_1 has a clear count of one, and `LastClearedStageID` names it.

The barn test should stop cheating. I'll drop the two `LevelUp` calls and the direct `golem.Kill`, and add a `Play` helper that acts like a player, checking every 10 frames:
- It taps the nearest targetable enemy when the PC's order is `OrderType.None`.
- It fires a full skill when an enemy is within 100 units, checking that `Skills[2]` is not null first.
- It tags out a PC below 35% HP if a partner lives.
- It calls the assist every 30 frames.

The GUI event indices I pass are 1 for tag, 8 for assist, and 3 and 4 for the skills. They probably match the HUD's buttons, and this still needs a look. Then I can assert four things: the team itself fells the golem, the wave index reaches 2 with no enemy alive, `SavedTime` is within `StandardTime`, and after the result frames the barn's `ClearCount` is 1.

Fixing the scale may also change how HUD skills pick their spot. So I want a test that walks all eight PCs at level 30 on the road. For each skill, it waits until the skill is full, an enemy exists, and no other skill is running. It clears `LastTarget` and presses the button. A skill whose pattern doesn't use the last target must cast at once. One that does must wait at full progress until an enemy is tapped and the button pressed again, then reach the enemy and cast within 300 frames.

Throughout, the tests should also stay free of any "Exception" in the output.